Starting a heal at the Infirmary fails when no progress bar is assigned. The gold cost is taken and the healing task is created, and then the heal flow crashes. Healing should work without a progress bar, just with no progress display.

In the heal path, the Infirmary first removes the resource cost through EventTracker. It then sets currentGladiator and creates the HEALING task through TaskManager. After that it calls _taskBar.GetComponent<GFFProgressBar>().InitBar(this, task). If _taskBar is null, that call throws. By then the gladiator has already paid and the task already exists. The code after it never runs: the GladiatorActionDDNA analytics event and the _paidWithHardCoins handling. So a missing bar leaves the flow half-done.

The fix I'm choosing is to treat the bar as optional and guard only the InitBar call. I could move the null check before the cost removal and bail out. But healing doesn't really need a UI bar, so refusing to heal would be the wrong outcome. A test should start a heal with a null _taskBar and check three things: the task is created, the cost is deducted once, and the analytics and hard-coin steps still run. Other uses of _taskBar elsewhere in the class probably need the same look.